The athlete boss's falling-object script no longer compiles now that the project also has an `Assets.Scripts.Player` namespace. Its references to the player's health component have to resolve to the real `PlayerHealth` again, so a direct hit still knocks the player down.

This script lives in `Assets.Scripts.Enemy.Bosses.athlete` and refers to `Player.PlayerHealth` twice: once in the `_playerHealth` field type, and once in the `GetComponent` call made when a collider tagged "Player" hits it. C# resolves the leading `Player` by searching the enclosing namespaces outward. With `Assets.Scripts.Player` now existing (it holds `IFreezable`), the search stops at `Assets.Scripts` and finds that namespace. That namespace probably has no `PlayerHealth`, so the name breaks, even though the intended type sits in the top-level `Player` namespace.

I qualify both references with `global::`, the same way `FireArmBase` already writes `global::Utils.Sound`. Renaming the new namespace would push churn onto every file that uses it. A using alias would also work, but it adds indirection for just two references. Other scripts under `Assets.Scripts.*` that write `Player.Something` probably need the same treatment, and I still have to check them. Behaviour should stay as it is: on a player hit the script still calls `Falling()` and then creates the explosion. The project compiling, plus a play-mode check that a direct hit still floors the player, is the test that matters.